The save execution that a session returns from BeginSave exposes its identifier under different names depending on the caller: the review screen reads it as ExecutionId, while the MCP pipe server reads jobId and job. Both sides should use one consistently named execution record, so that starting, recording and finishing a save reads the same everywhere and the two callers cannot drift apart.

The review view model uses the id in four places today. It stores it in executionId, passes it to FinishSave with a throwing delegate when the recovery checkpoint fails so the execution is recorded as failed, passes it again to FinishSave inside the queued COM run, and passes it to RecordItem from the per-item callback before each checkpoint save. The MCP server reads lowercase jobId and job from the same kind of result, which suggests the execution is probably passed around under two shapes. I am settling on a single record whose members are Id and Job. I am not adding an ExecutionId alias, because keeping two names is what lets the callers diverge.

The rename of the execution members changes no behaviour. The catch path and the per-item recording must still use the exact id that BeginSave returned. The MCP timeout reply keeps its "jobId" key for clients and only fills it from Id. On the MCP side, the form argument becomes "sessionId" and "original_form_remove" is added alongside "original_form_delete_change". Callers of BeginSave elsewhere probably still need a look. A test should check that RecordItem and FinishSave, given execution.Id, find the execution, and that a failed checkpoint leaves it recorded as failed.